The admin destination dropdown does not behave correctly. Setting the selected destination from code ignores the value passed in and always ends up on whatever entry was processed last. The Audio and Video choices also lead to each other's admin pages. Setting a destination should select the matching entry, or report that it is not in the list, and each entry should lead to its own page.

The property setter loops over every item in destList and checks whether the list contains that same item, which is always true. It then assigns SelectedValue from the item's ToString, so the incoming value is never used and the last item always wins. The real need is to look up the item by the value given. That only works if the item values are the target pages. The dictionary entries are built by pairing destList.Items with targetLocations by index, and the Video and Audio paths are in the opposite order from the items, so those two are crossed. I'll swap them back. Inside the same loop I'll set each item's Value to its target path. That way Destination, which is set from dictionaryDestinations["Admin Dashboard"], is a path that FindByValue can match.

Once the values are paths, OnIndexChanged can no longer switch on SelectedValue, because its cases are the display labels like "Admin Dashboard". So it has to switch on SelectedItem.Text. That still assumes an item is selected. An unknown value keeps the existing console message rather than throwing. A test should set Destination to each path and check the selected text, and check that Audio and Video resolve to their own pages.